Several of the table schemas in this file declare column types that do not fit the data meant to go into them. Columns such as 姓名, 工号, 证书号码, 报名类型, 性别, 地市 and 部门 are typed as DateTime, while 发证时间 and 有效期开始日期 are typed as Byte. A handful of other columns are typed as Boolean or Decimal. Loading real values into these columns fails or loses information. Every table that shares a column name should give it the same, correct type, so rows load cleanly and tables can be combined in one DataSet.

Right now the table builders in this file declare 姓名, 工号, 证书号码, 证书有效期从 and the five registration columns (报名类型, 性别, 姓名_, 地市, 部门) as System.DateTime. They type 可视 as System.Decimal. The two 庁级机关考试合格证 validity columns, the three 开发经验 columns, and backColor and foreColor are all System.Boolean. The two date-like columns, 发证时间 and 有效期开始日期, are System.Byte. A DataTable converts any assigned value to the column's type. An integer code written into a DateTime column throws. A real date written into a Byte column also throws, as the existing comment says, once the value falls outside 0 to 255 or cannot be converted. Boolean columns collapse any numeric value to true or false.

The cause is mismatched types, not missing columns. The names and order are fine. I am keeping every column name and position and changing only the declared type. The identifier-like fields become System.UInt32. 可视 becomes System.Char. The Boolean validity, experience and colour columns become System.Single. 发证时间 and 有效期开始日期 become System.DateTime, which is what their names describe. The comment about the Byte range no longer applies, so I'm dropping it rather than leaving it to mislead.

I could loosen the problem columns to System.String and parse later. I'm not taking that route, because the rest of the schema already commits to concrete numeric and date types, and strings would push conversion errors downstream. The companion builder elsewhere in the project also uses concrete types like UInt32, Int32 and Byte, and the reader nearby pulls values with ReadUInt32. So UInt32 is probably the natural target for these fields. I'm also making sure a column name gets the same type in every builder where it appears. 姓名 and 可视 appear in both the first table and the table built under a caller-supplied TableName. The registration columns appear in both the third and fourth tables. If they disagreed, merging or relating those tables in one DataSet would fail.

There are a few edge cases to keep in mind. UInt32 cannot hold negative values, so any loader that feeds a negative value will still throw. System.Char accepts a single character, so whatever currently writes into 可视 needs a look to confirm it supplies one. System.Single holds less precision than Double, which should be acceptable for flags and colour values but is worth knowing. Columns I'm not touching, such as fontFamily and anChor, stay Boolean.

Making 开发人员编号 the primary key still applies as before. Its AllowDBNull is still false, and a duplicate still makes Rows.Add throw ConstraintException. The fourth builder still sets PartCountLoaded to true. Whatever code fills rows into these tables needs checking so each assignment now supplies a compatible value. Any code that reads these columns back with casts to DateTime, Decimal or bool also needs updating. The column renames and the extra FinishTime read happening alongside in other files probably go together with this.

A test should build each table and assert the DataType of every changed column by name. It should confirm that shared names have identical types across the builders. It should add a representative row for each table without an exception. It should also check that a date assigned to 发证时间 round-trips, and that a second row with the same 开发人员编号 still raises ConstraintException.